On the Android new-conversation screen, a saved draft is offered every time the page appears. That includes coming back from the modal attachments page, where the user is asked about the draft again in the middle of composing. The draft should be offered only once, when the page first opens.

OnAppearing in AndroidNewConversationPage calls the base method, focuses Subject, and then awaits CheckForDraftAsync on every appearance. The existing comment already says this happens on return from the modal attachments page. So the draft prompt fires again after the user picks phone or vault attachments, and it may overwrite or interrupt what they are writing. I'll add a private bool field on the page instance. OnAppearing sets it on the first run and returns early after that, before the draft check. Focusing Subject still happens on every appearance.

I'm not trying to detect that we came back from the attachments page specifically. A once-per-instance flag is simpler and matches the intent. A new page is probably constructed for each new conversation, so the draft is still offered the next time. I set the flag before awaiting, so a quick second appearance can't start a second check.

A test should show that the draft prompt appears on first display and not after returning from the attachments modal.